Several message classes set their type byte in the constructor using bare numbers: 97 for event log erase, 96 for event log download, 99 for system log erase and 103 for send test SMS event. These are magic values that readers have to decode by hand, and they can drift from the message-type enumeration. The constructors should state which message type they preset, so the code is readable and consistent.

Each of these message classes resizes its buffer in the constructor. The event log download class also sizes TempBuf to DataLen. Each class then writes its type into Buf[TypeIdx] as a literal: 97, 96, 99 or 103. The wp_msg_type enumeration probably already has TYPE_EVENT_LOG_ERASE, TYPE_EVENT_LOG_DOWNLOAD, TYPE_SYSTEM_LOG_ERASE and TYPE_SEND_TEST_SMS_EVENT. I'll write (byte)wp_msg_type.X in place of each number. I could add local constants per class, but that would copy the same information a second time. The cast is needed because Buf is a byte array.

The risk is a value mismatch. I need to check that each enum member really equals the literal it replaces, 97, 96, 99 and 103, so the bytes on the wire stay the same. I also need to check that the underlying values fit in a byte. The test-event class that leaves its type at 0 is not touched. The same cleanup of casts and literals is going on in the string setters elsewhere. A test should build each message and assert the byte at TypeIdx against the old numeric value.